Exporting the grid to Excel goes wrong in several small ways. When a selection spans hidden columns, the column widths no longer line up with the cells. A date-time cell whose text does not match the expected pattern cuts off the full export for the rest of the sheet, and can also break the selection export. A merged span running past the last column gets a nonsense width. The date-time number format contains a stray space. The exports should keep widths aligned, keep unparseable date text as plain text, size edge spans correctly and show clean times.

The selection export writes one Columns block with a Column entry for every index from SS1.StartCol to SS1.EndCol. Each width is the grid pixel width divided by 5.95. The data loop leaves hidden columns out, so in the workbook the cells close up over the gap. The widths still include every hidden column, so every width after a hidden column lands on the wrong column. The simplest fix is to skip a hidden column in the width loop with the same Visible == false test, so widths and cells are compacted in the same way. A test should hide a middle column, give the columns distinct widths, select across it both as a block and as whole rows, and check that each Column entry still covers one index and that the widths read 20 and 60 for the first and third columns.

For date-time cells, the full export parses the cell text with DateTime.ParseExact using the user date pattern plus "tt hh:mm:ss" under the current culture, then writes the value back as text. If the text does not match, ParseExact throws. As the comment says, the catch then ends the data loop, so every later row is missing from the file. The selection export makes the same ParseExact call to build an OLE Automation day number with style 24, so it probably fails on the same input too. I don't want to widen the catch or move it inside the loop, because that would hide other errors. Using TryParseExact with DateTimeStyles.None keeps the matching path exactly as it is and gives a clear fallback for text that doesn't match.

The fallback differs between the two exports because they write different things. The full export already writes the value as CellValues.String, so on a failed parse I keep the original text unchanged. The selection export writes a Number with StyleIndex 24 on success. On failure it can't use that type or style, so I write the raw text as an InlineString with StyleIndex 1. A date style on a text value would mislead. I need to check that style 1 is the plain text style used elsewhere in that loop. The comments above both calls also have to change, because the full-export one describes the abort and neither describes the fallback.

In the merge handling, when item.Column + item.ColumnCount runs past Columns.Count, the code rewrites item.ColumnCount as Column + ColumnCount − Columns.Count. That is the overflow amount, not the number of columns left. A span that starts near the end therefore gets the size of its overhang. The right value is Columns.Count − item.Column, which cuts the span at the last column. The early break still means hidden columns past that point are not subtracted. I keep that as it is and note it in the comment rather than change the loop in this pass.

The custom number format with id 9 is built from strDateFormat plus " AM/PM hh: mm:ss". The space after the first colon appears in every time Excel shows for style-24 cells. Removing it gives "hh:mm:ss", which matches how the grid text is laid out.

For tests, the date-time case needs a second row whose text is in another layout, such as an invariant "yyyy-MM-dd HH:mm". It also needs a later row with an ordinary value, to prove the full export reaches it instead of stopping. The matching cell must still come out as a String in the full export and as the OA number with style 24 in the selection export. The non-matching cell should come out as its original text in both. A span test that reaches past the last column would also guard the new count.